Controller bindings that the player changes on the controller page do not survive a restart. After a save and reboot, the battle input map is built again from the master data's default paths, and the player's remapping is lost. Saved bindings should take effect on every boot.

Right now TdInputSystem builds each InputAction from master data. Each item gives the path, or a ButtonWithTwoModifiers composite, plus its handlers. Nothing here reads Home.Info.InputActionBindings, where ReflectChanges probably stores the bindings saved from the controller page. So a fresh boot always ends up on the defaults. I'll look up the saved entry whose ActionName is item.Id + "/" + item.ActionName. When one exists and its BindingPath differs from item.Path, I'll call ApplyBindingOverride. I prefer an override to rewriting the binding or master data because it keeps the default path as the base. Skipping the override when the paths match leaves untouched bindings as they are. I still need to check how an override behaves on the composite bindings, and I need to confirm that the key format matches what ReflectChanges writes.

The test should remap an action, save with F9, and reboot through GameBoot. It should then check that the new button (start) fires Control_Slash on the rebuilt map, and that the rest of the navigation still works.